The hex-prefix table in the helper class spells out each predicate with an explicit `new Func<string, bool>(...)` wrapper. This adds noise to a table whose whole purpose is to be read at a glance. It should be cleaned up so each entry reads as just a format string and a condition, with no change in behavior.

`m_hexPatterns` is an array of tuples. Each one pairs a format string ("0x{0}", "&H{0}", "&h{0}") with a predicate that checks whether a string starts with that prefix. The predicates are null-tolerant, through `x?.StartsWith(...)==true`. Right now every lambda is wrapped in `new Func<string, bool>(...)`. That wrapper is redundant, because the constructor parameter is already typed `Func<string,bool>`, so a bare lambda converts to it implicitly. I drop the wrapper and keep the explicit `new Tuple<string,Func<string,bool>>` construction, so type inference stays trivially correct.

The predicate bodies and the entry order stay exactly as they are. The comment says entries are checked in sequence, so order matters. Null input still yields false. Nothing else in the class needs to change. Existing tests that format and detect 0x, &H and &h prefixes should keep passing. A quick check worth having: null and unprefixed strings match no entry.